When a particle is spawned partway through a frame and pre-aged by its leftover time, it is silently dropped if that pre-age crosses its first keyframe boundary. Its slot is reused by the next spawn, even when later keyframes remain. So fast keyframes or large steps lose particles. A newly emitted particle should carry on through its keyframes exactly as a live particle does, and be dropped only when its keyframes are truly exhausted.

Today the emit path calls InitParticle, then NextKeyFrame to set the first segment's deltas, then ProcessLifeTime with emitCount as the pre-age. A false result means the particle is not counted, so its slot is overwritten by the next spawn. The comments say this outright. A false ProcessLifeTime only means a boundary was crossed, not that the particle is dead. The live-particle update probably handles this by advancing with NextKeyFrame and continuing. The spawn path never does, so short first keyframes kill new particles outright.

I'll fix it by looping while ProcessLifeTime is false and NextKeyFrame succeeds. On each later pass I call ProcessLifeTime with 0, assuming it carries the leftover time over on the particle, which I still need to confirm. The particle is dropped only when NextKeyFrame reports no further keyframe. The same emit block recurs across many layer updaters, including those that feed birth layers, so each needs the same edit. A test should pin that a particle whose pre-age spans several short keyframes survives on the right keyframe, and that one past its last keyframe is still discarded.